When a block absorbs a whole blow, the defender plays the sword block reaction in cases where it should not. A block with a weapon that is not meant to be animated triggers it, and a cloth-armour block can too. The reaction should play only when the block uses a melee weapon and is marked as animated. Otherwise the animation contradicts what is actually blocking.

OnBlockHit returns early only when MeleeWeapon is null and the block is also not animatable. That is the wrong logical join. A weapon block created with the animated flag off still has a MeleeWeapon, so it passes the guard and plays the reaction. A cloth-armour block has no weapon, but probably gets past the guard whenever its animatable flag happens to be true. The intent is that the reaction needs both a weapon and the animation flag, so either one missing should bail out. Changing the && to || does exactly that. I don't need to restructure the method or add a special case for cloth armour: the null check already covers any block without a weapon.

The test should check this on a blow that is fully absorbed. The fighters face each other, the sword has block power 3, and the blow is 2. The test asserts that ValueDamag ends at 0, so all three cases run the same whole-block path. It then checks that CurrentAnimationType becomes blockBySwordReaction only for the animated sword block, and not for the non-animated weapon block or the cloth-armour block.